The test helper that drives the dragon war to a given stage can stop on a war whose stage matches but whose day window has already closed. Tests that rely on it then run against a stale war. The helper should only stop on a war that is still open.

Right now DragonWarAt keeps sending the console's "open dragonwar" until GameSession.DragonVeinStage reports the wanted stage, and then it returns. The stage number is all it checks. A war already sitting in that stage, possibly left over from earlier tests with their bids and sign-ups, satisfies the loop at once. That holds even when its open period has ended. The server exposes DragonVeinOpenUntil, so I can also require that DateTime.Now is before it. If the war has lapsed, the loop keeps opening until a live war reaches the stage.

Resetting server state or opening one fresh war up front would be heavier. Keeping it inside the existing loop fits how "open dragonwar" already steps stages. One risk is a loop that never ends if opening never pushes DragonVeinOpenUntil past now. That probably needs a look at how Open("dragonwar") sets it. I'll also fix the summary comment, which is hard to follow. A test should check that after DragonWarAt returns, the stage matches and Now is before DragonVeinOpenUntil.